Tween helpers leave the wrong easing behind. After a scale bump, fading the same object off still uses the bump's curve instead of a plain linear ramp. The second bump variant also has an extra early keyframe. Animations driven by these curves land ahead of where they should be mid-run.

Today the bump helpers install a shaped animationCurve on the object's tween, and nothing resets it. TweenFadeOff on a previously bumped object probably inherits that curve, so mid-fade values are not proportional to time. TweenScaleBump2 builds its curve with keys at 0, 0.25, 0.46, 0.7 and 1. The 0.25 key probably pushes early progress too high. I want the fade to leave the tween's curve linear and the bump curve keyed only at 0, 0.46, 0.7 and 1. I would rather fix it in the helpers than make callers reset the curve by hand.

The test should call TweenFadeOff on the bumped object and check that the curve evaluates to 0.6 at 0.6. It should also check Bump2's key times. Less early progress changes mid-animation positions elsewhere, so the turret's expected x goes from 4.7 to 4.5 and the tank's range from 4–6 to 3–4. The other helpers still need a look.